The weapon almost never engages its secondary target. A second range-and-angle check runs after the target search and clears SecondaryTarget for anything in front of the weapon, including the player fallback. Secondary targets within range and firing arc should stay valid so the weapon fires on them.

After the enemy search, the code takes SecondaryTargetCol (the last enemy found, or the player fallback) and recomputes direction, angle and distance. It clears SecondaryTarget when the distance is above weaponRange, below minimumWeaponRange, or when subAngle is under 130. That angle condition rejects every target less than 130 degrees off the weapon's forward, so a target straight ahead is thrown away. Only something nearly behind the weapon can survive. The search above probably already judges candidates by the weapon's limits, so this extra pass adds nothing useful and quietly undoes its result.

I could flip the comparison, but then the same limits would be enforced in two places that can drift apart again. Removing the duplicate pass leaves the judgment with the search alone. I still need to confirm the search really applies the min/max range and arc to both enemies and the player fallback. I also need to check whether subTargetDir, subForward, subAngle and subDistance are still used anywhere. A test should pin down three cases: a secondary target straight ahead within range is kept, one beyond weaponRange is rejected, and one inside minimumWeaponRange is rejected.